The PropertyChanged event accessors in the Common.SmartePDSService proxy classes do the same lock-free add/remove loop, but each class names its locals differently: handler/newHandler, inHandler/outHandler, currentHandler, PropertyChangedHandler2 and so on. In some places a name like newHandler even holds the old snapshot. That makes the loops hard to compare and review. The accessors should read the same everywhere, with names that match each value's role in the compare-and-swap. Behaviour must not change.

In this class the add and remove accessors of PropertyChanged take a snapshot of propertyChangedField. They copy it into a second local, combine or remove `value`, and call Interlocked.CompareExchange to publish the result. The loop repeats until the returned reference equals the value it compared against. The logic is right, but the names mislead. `handler` ends up holding CompareExchange's return value. `newHandler` is really the comparand, the old value. So a reader has to trace the data flow to see which local is which. The sibling classes have the same loop under other names, so nobody can check them against each other at a glance.

I'll rename the locals after the CompareExchange parameters. `current` is the latest observed field value. `comparand` is the snapshot the swap is tried against. `updated` is the combined or reduced delegate. The exit test becomes ReferenceEquals(current, comparand) == false, which keeps the same reference check and the same retry path. I'm not restructuring the loop or moving to a generic helper. These are generated-style proxy types, and a rename keeps each edit mechanical and easy to review. Here I keep the existing `== false` form. Other files use `!= true`, and I leave that as it is too.

The same rename has to go into every proxy class in the namespace. In one of them the field is spelled PropertyChangedField, and that class also needs the field declaration lowercased to propertyChangedField so all classes match. Any other reference to that field probably needs checking too. A test should confirm that subscribing and unsubscribing PropertyChanged still raises and stops notifications, including when several handlers are attached.